This device driver misbehaves on machines whose culture uses a comma decimal separator, and it has a few other rough edges. SetRatio can send the device something like "set power[-12,5]". Numeric replies are parsed with the current culture, so they can fail or be misread. When identification fails, the error text shows the list's type name instead of what the device actually replied. SetTime can send a timestamp that mixes two moments. The long calibration reply check treats [err], [Error] or [warning] as success. Commands and parsing should be culture-independent, and only an [ok] reply should count as passed.

The identify check builds its failure message by concatenating a List<byte> onto a string. That prints the collection's type name, not the bytes the device sent, so the exception is useless for diagnosis. I'll decode the data as UTF-8 for the message, the same way the reply is decoded elsewhere in the file. SetTime calls DateTime.Now separately for the year, month, day, hour, minute and second. If a second or a day rolls over between two of those reads, the fields come from two different moments. Reading the clock once into a local and formatting every field from it removes that risk and leaves the "yy MM dd HH mm ss" shape unchanged.

SetRatio builds "set power[{0}]" with string.Format and the current culture. On a comma-decimal machine the device would receive a comma. I'll pass InvariantCulture to string.Format and keep the exclusive bounds above -100 and below 50 and the one-decimal rounding as they are. The parser that strips \r and \n and then calls Convert.ToDouble has the mirror problem, so it gets InvariantCulture too. I prefer passing the culture at each call site over changing the thread culture globally. A global change would reach code outside this driver. The sibling drivers are getting the same per-call treatment, through InvariantCulture or FormattableString.Invariant, so the project stays consistent.

The calibration reply check is the subtle part. It uses Regex.IsMatch against a pattern that accepts any of [ok], [err], [Error] or [warning] near the end, so today it only says the run finished. I'll switch to Regex.Match and return true only when the captured status group is exactly "[ok]". The leading [\r\n \S]+ is greedy, so the group probably captures the last status tag in the reply, not the first. That fits the intent of judging by the final status. Replies that don't match at all still fall through the try block as before. I'm not changing that path, and I should update the comment above the pattern so it no longer says the check ignores pass or fail.

Tests should cover several cases. An identify failure should carry the decoded reply text. SetRatio should produce a dot decimal under a comma culture such as de-DE, should still reject -100 and 50, and should accept values just inside those bounds. The double parser should return the right value under de-DE. For the calibration check, a reply ending in [ok] should pass. Replies ending in [err], [Error] or [warning] should return false. A reply that mentions [ok] earlier but ends with [err] should also fail, which pins down the last-tag behaviour.